The connection repository, the job repository and the job-run repository each carry their own copy of the same file-handling code: a semaphore, JSON options, a whole-file read that treats a missing file as empty, and an atomic write through a temporary file. The three copies have to be kept in step by hand, and a fix to one is easy to forget in the others. I want that persistence behaviour defined in one place and shared by all three, with no change to what any repository stores, returns or writes to disk.

Today JsonConnectionRepository keeps a path, an indented JsonSerializerOptions and a SemaphoreSlim of one. ListAsync takes the lock and reads the whole file. ChangeAsync takes the lock, reads, applies the caller's action, makes sure the directory exists, writes to path plus ".tmp" and moves that over the target with overwrite. A missing file, or JSON that deserializes to null, reads as an empty list. JsonJobRepository is the same apart from its element type. JsonJobRunRepository differs only in that its document is a RunDocument instead of a list, and it calls its locked read ReadLockedAsync.

I'll pull this into one internal generic type in a Storage namespace, JsonFile<T> with T : new(). It holds the path, the options and the lock, and it exposes ReadAsync and ChangeAsync. "Empty" becomes new T(), which gives an empty list for the two list repositories and a fresh RunDocument for the run repository, so all three keep their current behaviour. Each repository keeps its private ChangeAsync (and the run repository keeps ReadLockedAsync) as a one-line forward. That way the Get, Add and Remove methods don't change. I'm choosing composition over a shared base class. The repositories are sealed and already implement their own interfaces, and a base class would expose the file plumbing through inheritance.

Each repository instance still owns its own lock, exactly as before, so the locking scope doesn't widen or narrow. The generic constraint needs RunDocument to have a parameterless constructor, which it probably already does because the old code calls new RunDocument(). The existing repository tests should still pass unchanged. Worth pinning down: a missing file lists as empty, a change writes indented JSON that reads back the same, the parent directory is created when it is absent, and no ".tmp" file is left over after a successful write.